The table of key characters used to build sub-command codes ('B' short text, '+' key macro, and so on) is typed out as a long literal in every place that needs it. This file alone repeats it three times, and other files repeat it too. If one copy drifts or is mistyped, export would write keys that no longer match the ones read back. Every export path should draw on one shared definition of this table.

In this file, the 'B' branch picks mSubCommand from the key-character literal indexed by ct. The same literal is used again to prefix each exported line with "key,text" and again to set mSubCommand in the else branch. The other export paths (key macro, jump mouse, external command) have their own copies. The file-name key list for user panels is a different string, without the lowercase letters. Nothing forces any of these copies to stay identical, and a single mistyped character would silently change the written codes.

I'll point all three uses here at CData.KeyCharForData. Its sibling CData.KeyCharForFile replaces the separate user-panel list. I'm keeping the file table apart because its contents differ, and merging the two would change which panel keys are accepted. Behaviour here should not change: same indexing by ct, and still an exception when ct reaches the table length. CData.KeyCharForData has to hold exactly the old characters in the old order, including the half-width katakana. The other files that repeat the literal switch over in the same pass. Their const declarations only compile if KeyCharForData is itself a const, which still needs a check. A test should export each command type for a range of ct values and compare the output with what the old literal produced, including the last valid index.